Two doc comments in this inward bill/challan screen compare its behaviour to "the sibling screens": one on the next-inward-number logic and one on LIST. A reader can't tell which screens are meant. The comments should describe this screen's behaviour on its own terms.

The summary on the next inward number says it comes from the series "as the sibling screens number theirs", and the summary on LIST says the bills or challans are listed "as the sibling screens list theirs". Neither names those screens, so the remark gives a maintainer nothing to check. The rest of each summary already says what happens: the highest serial for this company and year plus one, or the series' starting number when none is saved yet, and a grid laid over the entry area that opens a row on Enter or a double click. So I drop the comparison phrases and keep the wording that stands on its own.

I could name the sibling screens instead, but that would tie these comments to other files that may change. Only comment text is touched. Behaviour does not change, so nothing new needs testing, and the build only has to compile as before.